When the SDK is shut down, or a test run ends, the threaded-delegate helper fails to stop its background worker. Tearing it down tries to abort the thread, which the runtime we now run tests on does not support. The worker also keeps the process alive and keeps looping after it has been replaced. Separately, the helper's references to the core Manager resolve to the wrong type. Init followed by Shutdown should leave no stray worker, raise no error and let the process exit.

Today `Awake` starts a foreground `workerThread` running `WorkerThreadUpdate`, which spins in a `while (true)` loop. The teardown stops it with `workerThread.Abort()`. On modern .NET, which the xunit tests run under (they use the generic `Enum.GetValues<Modules>()`), `Thread.Abort` is not supported and throws, so `Norvelia.Manager.Shutdown` can fail. Even without that, a foreground thread in an endless loop keeps the test host from exiting. When a second instance's `Awake` overwrites the static field, the first thread keeps running forever. The name problem comes from C# lookup order. Inside `Norvelia.Core.Client.Utilities`, the compiler searches the enclosing namespaces before the file's using directives, so `Manager` finds the public `Norvelia.Manager` facade instead of `Norvelia.Core.Client.Modules.Manager`, which owns `instance`.

I will let the thread stop itself cooperatively. The loop runs only while `workerThread == Thread.CurrentThread`. Both a teardown that sets the field to null and a newer `Awake` that replaces it make the old worker leave after its current pass. The thread is also marked `IsBackground`, so it can never hold the process open. The queue is untouched, so unprocessed actions stay queued as before. A `CancellationToken` per thread would also work, but comparing against the existing static field needs no new state. For the name, I add a `CoreManager` alias, as `JsonTCPClient` already does, and use it in the singleton lookup.

The field is read from another thread without `volatile`, so I want to check whether the JIT could hoist the read out of the loop. I also need to check how long a pass can block. A test should run Init then Shutdown, the way `SdkTests` does, and confirm that no exception is raised and the old worker thread ends.